The torrent downloader tests repeat the same setup. Both the pause test and the cancel test build a slow web-seed URL, write the .torrent, start the download and wait for it to reach the downloading state. The torrent-writing helper also creates and returns the downloader, so tests cannot make their own instance. I want the slow-start setup shared in one place and tests that create their own downloader. Nothing the tests check should change, and new pause, cancel or resume tests should be easy to add.

Today `Torrent(urlList)` writes a bencoded .torrent for file.bin, with a url-list, a length of `Server.Content.Length` and the name "file.bin", and then returns a new `TorrentDownloader`. The complete-download test passes a one-element list. The pause and cancel tests each build `this.server.Url + "slow/"`, pass it as a bare string rather than a list, call `Download` without awaiting it, and poll with `Server.Until` until `State == States.Downloading`. Those four lines are copied word for word. The helper also ties writing the file to constructing the downloader, so a test cannot own its instance.

I plan to narrow the file writer so it only writes the torrent. I'll add a second helper that takes a downloader the test has already constructed, writes the slow seed, starts the download and waits for the downloading state. It has to hand back the running download task without awaiting it. Awaiting it would block until the slow seed finishes, and the pause and cancel tests need that task afterwards: the cancel test awaits it after `Cancel`. So the helper is async and returns `Task<Task>`. The outer await covers the wait for the downloading state, and the inner task is the download itself. The complete-download test then writes its list-form torrent and constructs its own downloader inline.

The tests should pin down the same behaviour as before. The helper must not return until the state is `Downloading`, so `Pause` and `Cancel` are never raced against the start of the transfer. Pause must stay paused until unpause, and cancel must end in the stopped state. The slow seed keeps its bare-string url-list form and the complete test keeps its list form, so both encodings stay covered.